Frost Burst upgrades misbehave in two ways. With the neighbour-spreading upgrade, the burst can add the first targeted cell back in through a neighbour, so that cell is hit again. The Sundered Armor and Grievous Wounds upgrades also debuff friendly units standing in the blast. Only enemies should be debuffed, and the first cell should not be re-targeted.

Right now, when CheckForUpgrade(3, 1) is active, targettedCells takes every cell that mLastCellTargetted.GetValidCellNeighbours() returns. If the last cell sits next to FirstCell, FirstCell ends up in the list a second time, and the loop probably damages and debuffs whatever stands there twice. I will filter out FirstCell when adding the neighbours. I prefer this to de-duplicating the whole list, because the aim is only to keep the original cell from being pulled back in, and a wider dedupe could change how other upgrades build the list. It is worth checking that System.Linq is already imported for Where.

The debuff checks for CheckForUpgrade(1, 2) and CheckForUpgrade(2, 0) apply DebuffSunderedArmor and DebuffGreviousWounds to any unit in the cell. I will add !cell.Unit.CharacterClass.IsGoodGuy to both checks so allies are skipped, while enemies keep getting debuffed as before. The (2, 0) check does not null-check cell, unlike (1, 2), so I will leave that as it is. Tests should show that allies in the blast get no debuff, enemies still do, and FirstCell shows up in targettedCells only once.